Adding a participant to the collaboration session lets callers omit whether that participant is local or remote. When left out, it falls back silently. That makes it easy to register a peer with the wrong local/remote status and get misleading presence and cursor behaviour. Every caller, including the visual smoke harness, should state the local/remote status outright.

Today the smoke harness calls `collaboration.UpsertParticipant` for the remote peers Alex and Sam, and for the zoom-test participant under `ZoomParticipantId`, with only `isConnected: true`. It relies on whatever default the `isLocal` parameter carries. Only the local "Robin" entry passes `isLocal: true`. The local/remote distinction probably drives things like whether a participant's pointer and camera render as remote cursors, so a silent default hides intent. It also lets a mistake compile cleanly. I plan to have every caller state `isLocal` outright, most likely by taking away the parameter's default in the collaboration model. That would make the harness stop compiling until these calls are updated. I prefer this to keeping the default and only touching the harness, because only a required argument stops the next caller from getting it wrong.

The change in this file is small: Alex, Sam and the zoom participant each get `isLocal: false`. The harness keeps behaving as before, provided the old default was false, which still needs a look. Other call sites in the app and tests need the same treatment. The existing smoke assertions, such as `AssertFreshCursorRendered`, should keep passing unchanged.